On Mono, opening the Wallet Journal Report from the Accounting tool and leaving it before it is built stops its window from validating. A click outside the window or a close request is then refused. Leaving an unbuilt report should validate, as it already does on .NET. That way the window can be closed or left normally.

FilterBinding.OnParse already covers one Mono difference. Mono parses a control's value back on every validation, while .NET does so only once the value has changed. So when the control still shows the source's own formatted value, OnParse hands back the source value. The report's tree and empty-list message are still null before it is built, though. A bound control can then hold a null value, which Mono turns into DBNull. That value is neither the formatted string nor something the source property accepts, so the parse probably fails and validation is refused. I'll treat a null or DBNull control value like the unchanged formatted value and put the source's current value back. This matches .NET, which would not parse at all. Catching the failure further up would hide real input errors, so I handle the case in OnParse instead.

The test should open a JournalPivotPane the way its tool does: a presenter over an AccountingWorkspace on a themed DockPanel inside a shown Form. It should be activated and never built, then assert that form.ValidateChildren() returns true.